When icons are turned off, the list control still loads a default icon image from the running application's manifest resources on every item draw. If the host application lacks that resource, drawing throws. With icons off, the control should draw without needing the resource.

Right now the draw handler builds the Bitmap img from Assembly.GetEntryAssembly().GetManifestResourceStream("BibleResources.Resources.xxxxx.png") before it checks anything. That happens even when hasIconOrNot is false. The stream comes from the entry assembly, meaning the host application rather than this library. So any host that doesn't embed that name hits an exception from the Bitmap constructor, even though it never asked for icons. It also loads a bitmap on every draw for no reason.

I'll make the load conditional on hasIconOrNot and leave img null otherwise. The icon-drawing block is already gated on hasIconOrNot && e.Index > -1, so it won't touch the null when icons are off. I still need to check that nothing later in the method uses img outside that gate, for example a dispose call or a fallback draw. I'm keeping the change small and not moving the load inside the block. With icons on, the missing-resource throw stays as it is. A test should draw with icons off in a host without the resource and expect no exception. It should also draw with icons on and check that the icon still appears.